When a DOSector's OtherRATNeighborListMessage is created and committed without setting any property, the default XPath target (the EARFCN path) is written right after all six fields. That writes EARFCN twice with the same value. The first Commit should push the six-field default message once and write the XPath field only after an XPath property has been set.

InitializeVars sets m_XPathField to "OtherRAT/EUTRAFrequency/EARFCN" and m_XPathFieldValue to m_EARFCN. It then calls SetDirtyBits(true), which marks both the six-field group and the XPath field dirty. The first Commit therefore writes the six OtherRAT fields and then writes the XPath field. Because the XPath default points at EARFCN with EARFCN's own value, that field gets written a second time. The comments treat this as expected, but it is a wasted write.

I'm not changing SetDirtyBits, because it is the documented way to set or clear both flags together and other callers probably depend on it. Instead, InitializeVars will set m_OtherRATParameters_IsDirty to true and m_XPathField_IsDirty to false directly. The default XPath target and value stay as they are, so they are ready once an XPath property is set, and the setters presumably mark the flag dirty then. The comments in the constructor and in InitializeVars need updating to match. A test should check that a fresh instance commits only the six fields, that nothing is written to the XPath path, and that the XPath write happens once an XPath property has been assigned.